The tests leave three behaviours unchecked. An approver who belongs to both approval security groups is never tried. A Report Type that looks like a coded selection, such as "99 - Unknown", but is not in the list is never checked for rejection. Nothing shows that e-mail settings skip abstract message types sitting between Message and the concrete ones. Each gap could let a regression slip through unnoticed.

In the two-stage approval scenario, the second approver is created only in the second group's SecurityGroupID. A real user often belongs to several groups. I want that approver in the first and second groups both, so the flow proves itself with overlapping membership. That means no duplicate notification and no mixed-up stage, though the exact routing rules still need a look. The Report Type check today only feeds "Motorist Assist", which lacks the code prefix. Probably the validator could wrongly accept anything shaped like "N - Name". So I also enter "99 - Unknown" and expect the same message, "Report Type must either be a valid selection or the original value."

For e-mail settings, the list of message kinds is probably built by looking up Message subclasses. An abstract intermediate class would be a bogus entry there. I declare an empty abstract subclass of Message in the test assembly, so discovery has one to find. A test should assert that it never shows up among the subscribable kinds while the concrete ones, like IRApprovedMessage, still do. Whether the discovery code already filters out abstract types needs checking.